Tidy up some wordy, roundabout code in the toolbar toast logic without changing what it does. Registry counters and timestamps are turned into text and then parsed back into numbers. A few boolean checks compare against true or map a condition onto true/false explicitly. One cancellation token source is written with its full namespace while the rest of the file uses short names. This clutter makes the display-count, OS-build and desktop-detection code harder to read and review. The goal is simpler, consistent code that behaves the same for every registry value and build number the code handles today.

The toast code reads the display count, last display time and new-OS display count from the BatteryGaugeToastKey registry key. Each non-null value is turned into a string and then passed to Convert.ToInt32 or Convert.ToInt64. Convert has object overloads that work through IConvertible, so the trip through a string does nothing useful. A DWORD comes back boxed as an int and converts directly. A string value is still parsed the same way it is now. I will pass the object straight to Convert.

There are edge cases to check. A REG_BINARY value currently becomes the type name as text and fails with a FormatException. With a direct conversion it will fail with an InvalidCastException instead. A QWORD larger than Int32 overflows either way. I still need to look at whether the surrounding try/catch catches a general exception or only specific types, so that the change in exception type cannot slip through. The null checks stay as they are.

The other edits only change how the code is written. The enclosure check ORs several Contains calls and then compares the result with true, so I will drop the comparison. Both build-number checks divide down to two digits and then use a ternary that returns true or false. The comparison itself already gives that result, so I can assign or return it directly with the same threshold of 21. The broker task spells out System.Threading.CancellationTokenSource. Shortening it depends on a using directive for System.Threading at the top of the file, which I need to confirm before I remove the prefix. The 300-second timeout stays the same.

For tests, I want to pin down that a DWORD and a numeric string in the registry give the same counts as before, and that a null value leaves the defaults at zero. The desktop detector should still return true for "AllInOne" and "Tower" in mixed case, and should fall through for an empty string. The new-OS check should flip at exactly 21 after the build number is reduced.